The data-access classes declare their lookup functions (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and similar) with the Overloads keyword. Overloads is not needed to overload within the same class and suggests these methods overload or hide something in a base class, which misleads readers. It is also applied unevenly, including on names that have only one version. The wanted outcome is plain Friend Shared declarations across these classes, with the same signatures and the same behaviour for every caller, and a clean build with no new warnings.

Every public entry point in clsDbTransactionPC is declared Friend Overloads Shared Function. Some names really do have several versions in the class: GetDataRow takes a connection and transaction, or those plus a ParamArray of SqlParameter, or those plus a String key for fldTransactionPC. GetDataTable and GetDataTableSort have the same three forms. Others appear only once in these hunks, such as GetDataRowLike, GetDataTableLike and GetDataTableLikeSort, yet they still carry Overloads. In VB.NET the keyword is optional when all the versions live in one class. It only changes meaning when a base class declares the same name. So here it adds noise and hints at an inheritance relationship that probably does not exist.

The class is Partial and NotInheritable, and the header in view has no Inherits clause. I expect it derives only from Object, but I still need to check the other partial parts for an Inherits line. If a base type declared a GetDataRow, dropping the keyword would make these members shadow by name, and the compiler would warn. Nothing on Object uses these names, so I expect no change in meaning.

The main constraint is the compiler rule that Overloads must be on all overloads of a name or on none. If any declaration of GetDataRow, GetDataTable, GetDataSet or the Sort variants in another partial file of clsDbTransactionPC keeps the keyword while these drop it, the build fails. So I remove it from every declaration of each affected name across all parts of the class, not only the ones in this file. The same sweep applies to the sibling classes, including clsDbSaleProductRefunds, clsDbSalesPayments and clsDbVouchers (for example GetRecord and GetDataSetSort there), which follow the same pattern. I could keep Overloads and just make it consistent everywhere, but that keeps a keyword that says something untrue about the design. Removing it is the smaller and clearer rule.

Overload resolution does not change, because the keyword has no part in how a call is bound. A call such as GetDataRow(conn, tx, "abc") still picks the String key version over the ParamArray SqlParameter version. A call with no extra arguments still binds to the parameterless form before the empty ParamArray. The doc comments, parameter lists, return types and bodies all stay as they are, so callers and their results are untouched. That includes the Nothing-on-no-match and empty-table behaviour the comments describe.

One edge case needs care. If any of these classes is also the target of generated code, or of another partial part that adds overloads later, that code must follow the same no-keyword convention, or the all-or-none rule will break the build again. I will search the project for remaining "Overloads Shared" on these class names after the edit.

For verification, the key check is a full build of the project with no new errors or warnings, especially no shadowing warnings. Beyond that, a test should check that each overload set still binds as before: the key lookup by String, the ParamArray filter, and the connection-only form of GetDataRow and GetDataTable each return the same row or table as before against a known fixture. That would show that no call site quietly switched to a different overload.